Several panel scripts have compiler noise and clutter. There are unused locals, a redundant null assignment before a reassignment, unnecessary casts and parses, and a misspelled initialization method name in the like-play panel. Clean these up without changing behaviour, so that warnings stop hiding real problems and the code reads clearly.

In LikePlayPanel, OnEnable calls a private method named Initaization, a misspelling of Initialization. I rename the method and its call together. It is private, so probably nothing else refers to it, but I will search the project for the old name anyway. In the picture-loading coroutine, both the song image branch and the author image branch compute a RectTransform rect that nothing reads. Sprite.Create builds its Rect from the texture's width and height. I drop those locals, along with the orphaned blank line and the stray indentation around them.

The same dead rect locals appear in UIPanelMore and LikePlayTipsManager, so they go too. LikePlayTipsManager also sets Obj_name to null just before assigning the game object's name. SongItemManager has an unused string copy of the asset text. songItem round-trips songLevel through int.Parse, and PanelVideoPlay casts before dividing. Removing the cast is only safe if GetSeekPosition and GetDuration return a type that TimeFormat.HMS accepts after the division, so I still need to check those signatures. There is no behaviour to test beyond checking that the project compiles, the tabs still reset when the panel is shown again, and the images still load.